The projection code in LorlaRel.NDK calls its math helpers (Sqrt, Sin, Cos, ArcTan, ArcSin, ArcCos, Hypot) through an `Elrevia.Delphi` / `Elrevia.Vcl` namespace. The Delphi runtime the project builds against exposes these helpers under `Borland.Delphi` and `Borland.Vcl`, so those calls fail to resolve. The projection classes should build against that runtime again. Their numeric results must stay exactly as they are now, including the clamping and the near-zero guards.

This projection's forward routine works on |φ| and |λ|. It computes x1 = |0.6366…·φ|, clamps f = 1 − x1² at zero, and takes its square root. It then handles the central meridian separately and splits into a Q_mode == 1 branch and a general branch. Every square root here goes through the fully qualified `Elrevia.Delphi.Units.System.Sqrt`. The neighbouring projection files use the same prefix for Sin, Cos and ArcTan, and use `Elrevia.Vcl.Units.Math` for ArcSin, ArcCos and Hypot. Their `using` directives and the `TUnitName` attribute use it too. The runtime provides these units under `Borland.Delphi` and `Borland.Vcl`, so every one of these references points at a namespace that isn't there.

One alternative is to swap these calls for `System.Math.Sqrt`, which the file already uses for Abs. I'd rather not. That changes which implementation does the arithmetic, and it wouldn't cover the other helpers or the `TUnitName` attribute, which need the runtime namespace anyway. Changing only the namespace prefix keeps every expression, constant and guard as it is. That includes the 1e-10 added to the last radicand so that rounding doesn't produce NaN. Keeping the full qualification instead of leaning on `using` also avoids clashes with `System.Math`.

This file needs four Sqrt sites updated. The Fahey file, the orthographic-style file and the other Van der Grinten–style file need the same treatment, including their `using` lines and attributes. Probably more files still use the old prefix, so I'll search the whole project for `Elrevia.` afterwards. For testing, I want to pin projected values at a few points: the equator, the central meridian near the poles, and λ = ±π. Those points cover both Q_mode branches and the clamped-f case. The results should not change when the namespace changes.